The Copy methods on several Spark SQL AST nodes build optional keywords in inconsistent ways. Some use an upper-case spelling (ALL, TABLE, OUTER), and some use an unqualified Keyword that depends on usings. The Spark AST project should compile cleanly against the Miberia.AnsiSql.AST Keyword members. Copy should produce the same keyword tokens as before.

SparkForClause.Copy builds the optional ALL keyword by casting Miberia.AnsiSql.AST.Keyword.ALL to SqlKeyword when `all` is true. If `all` is false it uses an empty option, and if `all` is null it keeps this.All. The sibling nodes do the same thing with TABLE, OUTER and unqualified Keyword.Purge, Column and Like. The Keyword type probably uses Pascal-case members such as All, Table and Outer. That would make the upper-case spellings wrong. An unqualified Keyword is also ambiguous, or resolves to the wrong type, if another Keyword is in scope. My fix is to write Miberia.AnsiSql.AST.Keyword.All in full in the Copy body. I'll fully qualify rather than add a using alias because the alias could clash with other Keyword types in these files.

The true/false/null semantics of Copy stay as they are. Some nodes also need internal constructors for SparkEmit to call, which forward to the protected ones. I should still check that no other file keeps the old upper-case spellings. A test should copy a ForClause with all set to true, false and null. It should assert that ALL is present, absent, or preserved in each case, and that columnNames passes through.